The issue-creation method in the Jira REST helper has small code-hygiene problems. The response variable is declared far from where it is used, and the request line ends with a stray double semicolon. I want this tidied so the method reads cleanly, with no change in behavior.

Right now the method declares `HttpWebResponse response = null` before building the request. It then reassigns that variable inside the `using` statement around `req.GetResponse()`. The line creating the `HttpWebRequest` from `m_IssueRestURL` ends with `; ;`, which is a harmless empty statement but looks like a typo. Nothing reads `response` outside the `using` block in the part I'm touching, so the early null declaration adds nothing. I'll confirm that across the rest of the method before narrowing its scope.

The cleanest fix is to declare `response` directly in the `using` header. That limits the variable to the block where it is disposed, and nothing can touch it after disposal. I'll also drop the extra semicolon. I'm not restructuring anything else: the POST setup, the headers and the `HttpStatusCode.Created` check stay as they are. This is a pure refactor, so the existing behavior of creating an issue and returning the result should hold. The method should still compile and produce the same return value.